The test that switches the DOCM settings form between its "mit Docm" and "Alle" filters hard-codes the status list expected for the first document type as "Entwurf,Freigegeben". That breaks whenever the fixture data or earlier tests change the statuses. The "Alle" case already computes its expectation from the database, but it returns nothing instead of an empty string when a type has no active statuses. Both filter cases should check the shown statuses against the database in the same way, including types with no statuses.

Right now the filter test checks two states. After `rbMitDocm` is checked, it expects `Shown(frm)` to equal the literal "zzDocm Brief:Entwurf,Freigegeben". After `rbAlle` is checked, it reads the first entry of `lbDokumenttypen` as a `DataRowView`. It then builds the expected string from its `bezeichnung` and a `string_agg` over active `dokumentstatus` rows joined to `status_bezeichnung`, ordered by `statustyp` and `reihenfolge`. The literal in the first case ties the test to one particular fixture state. Other tests in this class, such as the one that edits and saves DOCM status rows, probably change those rows, so the test depends on data it doesn't control.

I'll move the database-derived expectation into a shared helper next to `Shown` and use it for both radio-button states. That way both checks compare the grid against the same source of truth. Copying the query inline a second time would just repeat it, and updating the literal would go stale again.

There is one edge case. `string_agg` over zero rows returns NULL, and `CStr` of a DBNull probably throws or does not give "". `Shown` builds an empty list with `String.Join`, which gives an empty string. So I'll wrap the aggregate in `coalesce(..., '')`, and a type with no active statuses then compares as "name:". The `Types(frm)` assertions stay literal because they check the filter itself. The test should confirm that in both filter states the grid shows exactly the active statuses of the first listed type, in `statustyp`/`reihenfolge` order.